The seeded game server gives the home user only one pending friend request, so the friends screen cannot be tested with both accepting and rejecting. The seed should hold two waiting requests, from Kaito and Hiro, so the whole friends flow can be covered.

Today the server test reads /my/fellow_requests and asserts Assert.Single on its keys. That matches a seed with exactly one pending request. It then accepts the first key through PUT with status 1. The player-level friends test I want needs both Kaito and Hiro waiting. It approves one row, rejects the other, and then expects "There are no friend requests.". One request cannot drive both buttons. So the seed data changes, probably in the server's initial state, and this assertion becomes Assert.Equal(2, requests.Keys.Count).

The PUT still targets requests.Keys.First(). Key order then decides which requester gets accepted. The later assertions on POST status for 900000002 and 900000003 still need a look to confirm they hold with the extra pending request. The friends screen probably reuses one confirmation dialog across rows. A dialog test should pin that each showing runs only its own init and success callbacks. Here the test only needs to fix the count at two.